When a multiple-combination monitor group has no hold details, or its first detail has no option underlying type, the correlation lookup for the hedging pair breaks. The second leg's stock subject name should resolve to an empty value rather than a null being passed on.

Right now Stock1 comes from the first entry of HoldDetails on the McombMonitorItem. It uses the null-conditional chain FirstOrDefault()?.Detail.OptionUnderlyingType.ToUpper(). When HoldDetails is empty, that whole expression is null, and null is what GetStockSubjectName receives. That method probably doesn't expect null, since it maps a code to a subject name. Its result is then joined with Stock0 into the key that looks up TableValueDitc, so a missing leg can fail either in the mapping or in the lookup.

The smallest fix is to coalesce the expression to an empty string, so GetStockSubjectName always gets a string. I'd rather do that than add an early return, because the try block that follows already handles the lookup result. I still need to check what GetStockSubjectName returns for an empty input.

The chain isn't fully guarded. If the first detail exists but Detail or OptionUnderlyingType is null, it would still throw, and coalescing only covers the empty-collection case. A test should feed an item with no hold details and confirm nothing throws and the key is built as Stock0 followed by ":".